The Ebx types' GetHashCode overrides each spell out the FNV-1 seed and prime as their own literals, in several styles: signed, unsigned, hex, cast or not. The duplication makes them hard to read and easy to get subtly wrong. They should all use one named definition of those values.

In this override, inside an unchecked block, I seed an int with the FNV offset basis cast from 2166136261. Then for each of BoneOffset, BoneId, Radius, TargetIndex, DisableLayer and MaxAttachmentDepth in turn, I multiply by 16777619 and XOR in that field's hash. Sibling types repeat the same two numbers in other spellings: -2128831035, 0x811c9dc5, 0x01000193, and (int)2166136261u. A reader has to check by hand that they all match. I'll replace them with FNV1Hash.Init and FNV1Hash.Prime so there is one source for both.

The values and field order must stay exactly as they are, so every hash comes out unchanged. The Init constant must be the signed int -2128831035. The shared Prime has to be an int so the products stay in int. This override already sits in unchecked, but some callers do not, so I'll look at the project's overflow settings. A long-based sibling multiplies a long by Prime and needs a look too. A test should pin one known input to its current hash value.